The avatar's return-home logic still reaches game services through the old App.My accessors, for both the terrain object lookup and the event manager. The rest of the code is moving to one per-game access point. This file should use the same entry point, so lookups and arrival events go through the current game's managers and nothing depends on the retired global path.

Right now the avatar resolves its destination building with App.My.ctlTerrain.GetObjByServerId(destinationServerId), and on arrival it fires ArriveHomeEvent through App.My.eventMgr. Other data-system and game-state code is being moved to App.CurGame.LogicSceneMgr for object lookup and App.CurGame.EventMgr for events. If this file keeps the old path, it mixes two service roots and may break once App.My is dropped. I'll switch both call sites to the CurGame equivalents and leave the signatures and event payload (destinationLOID, destinationServerId) alone. A local wrapper would be another option, but the sibling files call CurGame directly, so I'll match them.

There is one edge case. The code reads building.resGameObj with no null check and assumes the server id always resolves. I'm keeping that assumption, but I still need to check that LogicSceneMgr holds the same objects the terrain controller did. A test should confirm that the lookup returns the building and that ArriveHomeEvent still reaches its listeners through the new event manager.